RelatedEntitiesService no longer compiles against the current shared types. The personal-folder check on a directory, the status enum used for the rules lookup, and the type handed back by the rules reference lookup have all changed shape. The service needs to build again and behave as before. Personal folders should still show their owner's name. Missing rules should still come back empty (null). A failed rules lookup should still raise its exception.

Three places in this service rely on shapes that no longer exist. The name-building code reads `application.Directory.IsPersonal` as a property, but it is now a method. The switch over the rules result has a `StatusOperation.Failure` case that rethrows `rulesAssociatedResult.Exception`, but the failure value is now `StatusOperation.Exception`. The connected-rules builder assigns `GetRulesEntityReferencesAsync` straight into `Rules` and `ModelRules`. That lookup probably now returns a sequence rather than the list type those properties expect.

I'll call `IsPersonal()`, rename the case, and materialize the lookup with `?.ToList()`. I won't change the property types instead, because that would spread into other consumers. The null-conditional matters: on `NotFound` the lookup sets its references to null. A plain `ToList()` would throw there, while this keeps the null that callers already expect. `ModelRules` stays null for anything that isn't an application.

Tests should pin down the following. A personal directory yields the owner-based name with the localized suffix. A `NotFound` rules result leaves `Rules` null. An `Exception` status rethrows the carried exception. Any other status still throws `ArgumentOutOfRangeException`. I should also check other callers of these renamed members across the project.